When a user clicks the select link to pick registry CT records for a hospital movement card, the list hides the wrong records. CTs without a hospital card are left out, and CTs already tied to a card still show up. The list should offer only CTs that are not yet linked to a card, so a CT cannot be attached twice.

In SelectLinkLabel_LinkClicked I walk PulmoHospitalMovementCard.PulmoRegistry.PulmoRecords and cast each one to PULMO_COMPUTER_TOMOGRAPHY. Matching IDs go into a LexemList as ConstOperand values, and per the comment that list feeds a NottInList criterion that excludes those IDs. Today the record is added when xChest.PulmoHospitalMovementCard == null. That excludes exactly the unlinked CTs the user wants and keeps the linked ones, which is backwards. The comment has the same backwards meaning.

The minimal fix is to flip the test to != null and correct the comment to match. Inverting the criterion to an "in list" check is not an option here, because the exclusion logic is shared downstream. Records that are not CTs still fall through untouched. I should check whether the CT belonging to the current card is meant to appear. With this check it is also excluded if its card reference is already set. A test should build a registry with one linked CT and one unlinked CT and assert that only the linked ID is collected.